The camera controller's middle-mouse drag code uses meaningless local names like `x` and `x2` for the mouse position, with redundant parentheses. It should read clearly and match the descriptive naming used in other scripts. The camera panning behaviour must not change.

In the camera controller, pressing the middle button (button 2) sets `isMouseMiddle` and stores the world point under the cursor in `lastMousePosition`, converting `Input.mousePosition` with the attached Camera's `ScreenToWorldPoint`. While the button is held, the camera is moved by the anchor minus the cursor's current world point, and then the anchor is read again. The screen position sits in locals called `x` and `x2` and is wrapped in pointless parentheses. The logic is fine. The problem is only that the names tell a reader nothing, so I'll call both `mousePosition`, since each lives in its own if-block.

I won't cache `GetComponent<Camera>()` or fold the two `ScreenToWorldPoint` calls into one here. That would change evaluation, and the second call runs after the transform moves, so it may give a different point. This pass stays a pure rename. The same kind of cleanup is going into the lock key, lock controller and light-event scripts. As a check, panning should feel exactly the same: a grabbed spot stays under the cursor and releasing the button stops the drag.